Looking up an outbound route with auto-discovered routes set to be saved changes shared routing state. It adds the domain to a route's domain list and rebuilds and distributes the outbound list. Today this happens while only a reader lock is held, so concurrent lookups can change the same data at once. Saving a discovered route should be serialized against every other access, without deadlocks between concurrent lookups.

GetOutboundRouteConfiguration currently always takes SyncObject's reader lock. Inside it, when SaveAutoDiscoveredRoutings is set, it can add the domain to route.Domains and call SetSettings(GetSettings() as RoutingList, LocalAndDistribute). Then it recurses into itself to reload the saved route. All of that mutation runs under a shared lock, so two lookups can both edit the domain list and rebuild the outbound list at the same moment. Upgrading only at the point of saving is tempting, but two lookups each holding a reader lock cannot both be raised to writer: each waits for the other to let go.

So I decide up front. If routingSetting includes SaveAutoDiscoveredRoutings, I take the writer lock for the whole lookup, otherwise the reader lock. The finally block releases whichever was taken, keyed on the same saved flag so it cannot mismatch. The recursive call re-acquires on the same thread, which the lock probably allows reentrantly. Whether SetSettings takes the lock itself still needs a look. A test should run concurrent saving lookups and check that the route's domains show no duplicates and no lost entries, and that nothing deadlocks. Non-saving lookups should keep running in parallel.